Reading groups and group members from the local database breaks. The lookup methods hand back queries that only run when the caller enumerates them. By then their data context has already been disposed. Saving a group also no longer fits the data-access library the project now uses. Callers need results they can use safely once the call returns.

Each group lookup opens a DbContext in a using block and returns a LINQ query over context.Groups or context.GroupMembers. Execution is deferred, so the SQL runs only when the caller iterates, and the context is gone by then. That fails, or at best works by accident. I'll wrap each query and materialize it with ToList inside the using block. I won't move the context out to the caller, because callers shouldn't manage connections. The return types probably already accept a list, but I should check each signature still compiles.

The filters stay exactly as they are. The parameterless overload hides groups whose RemoveTag is set. The prefix overload uses StartsWith and still returns removed groups. Members are matched on an exact group name.

In the group save path, context.Insert(group, null) passes an explicit null second argument. I'll change it to plain context.Insert(group). The null argument probably no longer resolves against the linq2db version in use.

Tests against a fresh database should enumerate results after the call returns. They should check that removed groups are excluded only by the parameterless lookup, and that saving a group replaces both its row and its members.